The case editor view model for EPRD cases has picked up small readability problems that make it harder to maintain than it should be. A private field is misspelled "Visiblilty". A private mapping method is spelled "Mapp…". A region is labelled "Commom". A stray "#region Properties" wraps the whole class at namespace level. Local variables in the surgery add/remove code have opaque names like so and sa. There is also a doubled semicolon and a throwaway local. The code should read cleanly while behaving exactly as it does now, with no change to bindings or behavior.

Most of what bothers me in EprdCaseEditorVM is naming and layout, not logic. The backing field for OpEditorVisibility is called _opEditorVisiblilty. The model mapping method is MappCaseViewModelToCaseModel. The region that holds the validation helpers is labelled "Commom". A "#region Properties" sits just inside the namespace, before the class declaration, and its matching "#endregion" sits just before the namespace closes. So that region wraps the entire class, while the class already has its own real Properties region right after Attributes. That outer pair has to go. The two directives must go together, or the preprocessor will complain about an unbalanced region.

The renames are safe in scope. _opEditorVisiblilty is private, and its property still raises "OpEditorVisibility". Views probably bind to the property name, not the field, so nothing outside the class should notice. MappCaseViewModelToCaseModel is private too. The save path is the caller I know about, where the result goes into model. I still need to search the class for any other call before renaming, but the compiler will catch a miss anyway.

The surgery handling is where naming actually causes confusion. In the add path, so is a single BraladorSurgeryEditorVM. In the delete path, so is the whole ObservableCollection, and sa is the active surgery being taken out. The same short name means two different things a few dozen lines apart, and a reader has to go back to the declaration each time. I'll name them for what they hold: newSurgery for the one being created, and surgeries and removedSurgery for the delete path. I won't touch the delete sequence itself. It saves the collection locally, sets Surgeries to null "wegen der Bindung", removes the surgery, renumbers Header and Number from i + 1, then puts the collection back. The order matters for the binding and has to stay the same. The same goes for the ordering in the add path, where ActSurgery is assigned before Active is set to true, as the comment there explains.

In the save error handler there is a local errMsg whose only job was to avoid clashing with the outer msg that holds the completeness question. Passing Resources.ErrMsg_ErrorOccures straight to the DialogMessage constructor removes the name-clash concern altogether, so the comment explaining it can go too. The "write = false; ;" line loses its extra semicolon. I'm deliberately not changing any German comments or resource strings. That would be a different kind of change, and it's not needed for clarity here.

The same misspelled Visiblilty fields probably exist in the sibling surgery editor view model. There are three of them: surgery type, pre-OP and re-OP reason. It makes sense to fix them at the same time so the spelling is consistent across the Bralador view models. Those fields are private as well, and their properties raise through nameof, so they're just as contained. I'll give any similar leftovers nearby, such as redundant locals before a single call or an "is TextBox" check ahead of a null-conditional cast, the same light treatment, only where the result stays identical.

Since nothing should behave differently, the real check is that the solution builds and the existing behavior holds. A test should pin down the add/remove sequence. After adding three surgeries and removing the active one, the remaining surgeries should carry headers "OP 1" and "OP 2" with Numbers 1 and 2, and the first should become the active one. Setting OpEditorVisibility should raise PropertyChanged with "OpEditorVisibility" exactly once. Setting it to the same value again should raise nothing, which confirms the renamed field still guards the setter.